The metaclass helpers in the Indy client units, such as the echo client's, expose their factory methods and parent-class singleton through unreadable generated-looking names. Callers can't find or call them sensibly. Give them meaningful names consistently across all units so code reads and links clearly.

Right now MetaTIdEcho points FClassParent at the parent metaclass through a member named __nb235c1e93c71e7796b98d39c on MetaTIdTCPClientCustom. Its two factory overrides, one parameterless and one taking a System.ComponentModel.Component owner, are both called __n44d8890f883820620ec58307. The doc comments already say what they do: they return an unowned echo client or one owned by AOwner. The names just don't say it. I'll rename the parent reference to Instance, which matches the static Instance field each metaclass already assigns. I'll rename the factory overloads to Create. This is a pure rename, and the bodies stay the same.

These are overrides, so the base metaclass declarations need the same renames or the code won't compile. Every sibling unit has to move together: IdDayTime, IdLPR, IdIdent, IdSNPP and the exception metaclasses, whose Create(string) overloads and whose RFC-error factory becomes CreateError. A build over the whole project is the real check. A small test should confirm that MetaTIdEcho.Instance.Create(owner) still yields a TIdEcho.